The core bootstrap builds `GarletorFrameworkService` from container-resolved attribute, property and hyperlink handlers. It has no tie to the document item factory of the conversion that uses it. Parsing and writing need a framework service whose items come from their own conversion's item factory.

Today the core registration builds `GarletorFrameworkService` from `ProcessAttributes`, `ProcessProperties` and `HyperlinkContext`, all resolved from the container. The comment says this is so they can be replaced by registration. The service itself cannot be pointed at the item factory of the conversion that uses it, though, and that is what the parser and writer need. I will make the core registration a parameterless default that owns a document item factory of its own. The parser and writer bootstraps then register their own instance over their conversion's item factory. I prefer this to threading yet another resolved dependency through the constructor, because the factory belongs to a conversion and not to the shared container.

The edge case is anything that resolves the service outside the parser or writer. It gets the default, and its items are not tied to any conversion, so the parser and writer replacements must be in place before their consumers resolve it. I still need to check whether the three handler registrations have other users. I will also spell out the full `MarkupReader.Entity` path in the `ScopeContextRoute` registration, since the short name is probably ambiguous now that a `MarkupReader` alias appears elsewhere. A test should pin down three things: the default resolves with none of the old dependencies registered, the parser container yields a service over the parser's item factory, and the writer container yields one over the writer's.